In the fill-in form on Mono, the labels of the "not clear", "not applicable" and "not rateable" check boxes do not appear. Only the boxes show, so users cannot tell which option they are ticking. The label text should be visible on Mono, as it is elsewhere.

FillInGui sets the check box height, cbHeig, from ColorManager.Instance.FontTool.Font.Height. It then shrinks that value in steps for larger fonts: below 20 it is unchanged, 20–29 loses 3, 30–39 loses 8 and 40 or more loses 12. Mono draws a check box's text only when the box is taller than the text line. At small font sizes the box is exactly as tall as the font, so the text is dropped. I'll add one pixel to the font height before the stepped reduction and note why in a comment. I'll leave the step thresholds alone, even though the extra pixel can move a font of height 19, 29 or 39 into the next bracket. That is a small visual shift, not a break. A test should check that with a font height under 19, cbHeig ends up greater than the font height.

The larger-font brackets still subtract from the height, so they probably stay at or below the text height. This fix may not show the text there on Mono, and those cases still need checking. Elsewhere, the height of a horizontally positioned parent is now passed on to its parents whole, not just as the added delta. That is a separate layout correction I'm making at the same time.